With Voice on, the direction desk's FPS slider writes its value into the forced render rate every frame. Any rate set elsewhere, such as by the desk's Reset or the Player's saved FPS, is overwritten at once. The slider should show the current rate and change it only when the user moves it.

Today the desk's OnGUI does `IVE_Main.ForceRenderRate.Rate = fixedFrameRate.CurrentValue = GuiLayoutSlider(...)` on every pass. The slider's own value therefore always wins. After Reset, the rate would be back at the slider's 60 on the next frame. The Player's save-fps and the current-carousel tests could only get around this by routing clicks oddly or by keeping Voice off. Removing the write altogether would leave the slider unable to set anything. So instead I first load the forced rate into `fixedFrameRate.CurrentValue` before drawing, remember that shown value, and assign the rate back only when the slider returns something different. The slider then mirrors changes made elsewhere and still works when dragged.

Now that the built-in settings start with Voice on, the tests that forced Voice on can probably drop that, and window sort orders shift by one. In this direction-desk test I want to pin the new behaviour. After choosing 60 on the first slider, pressing Reset and running 40 frames must leave the rate at 30, the free-running rate here. Under the old code it would go back to 60.